The ring/arc mesh builder in the geometry code uses a cryptic local, `clpl`, to hold whether an open arc needs one extra column of vertices. The name says nothing about its purpose, and it appears in sizing, both loops and every texture-coordinate calculation. Anyone reading or changing the vertex and index counts has to reverse-engineer what it means. The variable should get a name that states its role, so the ring code is easier to follow and maintain. Generated geometry, vertex counts, index counts and texture coordinates must stay exactly as they are.

The ring generator sets the arc angle to 2π when it is zero and clamps the absolute angle to at most 2π. It then sets an integer, `clpl`, to 0, and changes it to 1 whenever the angle is not exactly 2π. The comment explains the reason: an open arc needs one extra column of vertices to close its last segment, so 10 segments give 11 columns. That flag is added to `Segments` in the single-wall sizes `vps` and `tps`. It is tested with `== 1` to add 8 to both totals when thickness is present. It also bounds the vertex loop and the quad loop, where the quad loop stops at `Segments + clpl - 1`. Finally, it forms the denominator of every U texture coordinate, `(float)s/(Segments+clpl)`.

The problem is only readability. `clpl` gives no clue about its meaning, so every one of those uses forces the reader back to the comment. I want to rename it `extraColumn`. That matches the comment's wording and reads naturally in expressions like `Segments + extraColumn`.

I considered other forms. One is a bool such as `isOpen` with a ternary at each use. That would turn arithmetic into conditionals in about a dozen places and risks subtle mistakes, so the int stays an int. Another is to hoist `Segments + extraColumn` into a column-count local. That is tempting, since the sum repeats through the texture-coordinate lines. But it changes more structure than a rename should, and a pure rename keeps the behaviour obviously unchanged. Keeping the `== 1` check as it is also avoids any doubt about equivalence.

Other locals here are also terse, such as `vps`, `tps`, `voff`, `indoff`, `hasn` and `hasuv`. I leave them alone. Some of them are probably referenced by the index-building code further down, and widening the rename raises the chance of missing a use. What I must do is catch every occurrence of `clpl`. If one is missed, the compiler will flag an undefined name, so a build confirms completeness. The remaining lines of the quad loop and any code after it still need a look for further uses.

The edge cases to keep intact are all about the 2π boundary. A zero angle becomes a full ring with no extra column. A negative angle is taken by absolute value. Any angle below 2π gets the extra column. With thickness, the single-wall counts are multiplied by 4 and an open ring adds 8 to each total. The comment's example gives 20 and 40 for a full 10-segment ring, 80 and 160 with thickness, and 8 more on each for an open ring. The U coordinate must still run from 0 up to s/(Segments+1) for open arcs, never reaching 1. None of this moves under a rename. The same tidy-up in other parts of the project renames `hh` to `hitDistance` and `something` to `moving`, which is consistent with this pass.

A test should build rings across a few cases: full and open, with and without thickness, and with angle 0. It should assert the vertex and index counts from the comment's example. It should check that the last vertex's U equals (Segments−1)/Segments for a full ring and Segments/(Segments+1) for an open one. It should also check that the indices are identical before and after the rename.